When a stage calls Init with a custom ui_dis, that label radius is thrown away. The stage falls back to the default radius, so enemy HP bars show up beyond the distance the stage asked for. The custom radius should hold. The documented rule should be that a max_count of 0 turns labels off unless a ui_dis is given. The refresh should also cope with a missing viewer instead of failing, and a hidden unit should never be listed twice.

Init first sets fUiDisplayRange to UI_HIDE_DIS, then applies ui_dis when it is not -1. Only after that does it assign MaxBodyCount = max_count. The existing comment says the MaxBodyCount setter resets fUiDisplayRange, so any custom ui_dis is overwritten every time. Stages with a small label radius end up using the default one. I am assigning MaxBodyCount before the ui_dis check so the custom value wins. I am not changing the setter. Other callers probably rely on its reset, and moving the assignment is the smaller fix. One effect is that max_count 0 plus an explicit ui_dis now leaves fUiDisplayRange at ui_dis, so I am updating the summary to say that. Whether labels then actually show depends on how the setter and the display logic read iMaxBodyCount, which I still need to check.

Two smaller fixes go in the same place. The refresh that clears currBodyDisplayUnits and currBodyHideUnits then goes on to sort the units from DomeSceneCore. It should return early when viewerTrans is null, since there is nothing to measure distance against. It still clears both collections first, so stale entries do not linger. When the count cap hides a unit, the code adds it to currBodyHideUnits unconditionally. A unit that goes through this path more than once would be listed twice, so I am guarding with Contains.

The stage test needs updating. The first enemy wave sits beyond the stage's 6 m label radius, so it should now render no ui_xiaoxuetiao_hong HP bars. The crystal's own HP bar should stay.